The touch zones that split the screen into "down" (the bottom quarter) and "up" (the rest) are sized only once, when the component is created. If the screen size or orientation changes afterward, touches land in the wrong zone. The zones should follow the screen's current size.

Today bottomRect and upRect are sized from Screen.width and Screen.height once, at creation, according to the doc comment. TouchManager then checks touches against those fixed rects. If the window is resized, the device rotates, or the resolution changes, the rects keep their old size. A touch near the boundary, or outside the old width, gets the wrong classification or none at all. The fix is to rebuild both rects at the top of TouchManager, right after the touches are fetched and before any hit test. I could listen for resolution changes instead, but building two rects each frame is cheap and needs no extra state.

The bottom rect covers y from 0 to Screen.height/4, and the up rect starts there with a height of Screen.height*0.75f. Screen.height/4 is integer division, so on odd heights the two rects can probably leave a tiny gap or overlap; that is worth checking. I also need to update the doc comment so it says the rects are resized before each check. A test should change the screen size and confirm that a touch just above and just below the quarter line maps to up and down.